In the window-activation extension that brings a window to the foreground, the two thread-id locals are called `uWnd` and `tWnd`. Those names read like window handles and give no hint of which thread is which, so the attach/detach logic is easy to misread. Give them names that say what they hold, without changing behaviour.

The method gets the window handle, then asks GetWindowThreadProcessId for two thread ids: one for the thread owning the current foreground window, one for the thread owning this window. If they differ, it attaches the first thread's input to the second, calls SetForegroundWindow, and detaches again. The values are thread ids, yet `uWnd` and `tWnd` look like HWNDs, which clashes with the real `hWnd` beside them. A reader could easily swap the arguments to AttachThreadInput, and that order matters.

I'll rename the locals to `foregroundThreadId` and `windowThreadId` everywhere they appear: the comparison and both AttachThreadInput calls. The call order and arguments stay as they are, so behaviour doesn't change. That includes the path where the ids are equal. Both variables are local, so nothing outside the method is affected. No new test is needed beyond checking the project still builds and that any existing foreground-activation behaviour is unchanged.